World-space interface labels should fade out as the active camera moves away from them, the way the engine's camera system reports the current view. A label's text must keep its own colour while it fades; only its transparency should change.

The fade behaviour for UI, CameraFadeImageUI, should follow the camera that CameraManager reports as ActiveCamera, not some other camera lookup. It should also touch only the alpha of the graphics under it. A label can be tinted, for example red text. If the fade writes a whole colour rather than scaling alpha on the colour the graphic already has, the tint is lost. I want to confirm how the component finds its camera and how it writes colours today, because either one is probably where it goes wrong.

A few edge cases matter here. The graphics sit on child objects, so the component has to gather children and not just its own object. It may be added while the object is inactive, so the setup has to happen on enable or awake and still capture the original colours. The test should put a TestCamera 500 units away along z from a label at the origin, give the child Text pure red, and run one EngineLoop step of 0.02. It should then assert the colour is exactly red with zero alpha. That pins down both the distance source and the preserved RGB.